Several identifiers across the sorting-comparison app are misspelled, which makes the code harder to read and search. In the results form, the field that holds the number of compared algorithms is spelled "pocetagloritmu". Elsewhere there are similar slips: a scenario method, a local element count, and a width-adjustment variable named as if it were a Y offset. The comparison method that the tests call by name via reflection is also misspelled. These names should be spelled correctly, with behaviour left exactly as it is, so the code reads sensibly.

In this form the private int field `pocetagloritmu` holds how many algorithm results to show. It is set from `pocalg` in the first constructor, and from `pocalg / 5` in the overload that also builds the `GrafForm`. `ZobrazData` loops from 0 to `pocetagloritmu - 1` to read each `Vysledky` entry. `DGW_Prehled_Sorted` uses the same bound to colour alternate rows, and `Tl_UlozDoSoub_Click` passes the field to `Soubor.UlozPorovnani`. The only problem is the transposed letters. The intended word is clearly "algoritmu", so I'm renaming the field to `pocetalgoritmu` at every use.

Because the field is private, the rename stays inside this file. I have to catch every reference, or the build breaks. A reference I miss cannot fail silently here, because nothing reaches this field by a reflection string. That is not true elsewhere. The tests call `PorovnejAlogirmy` through a helper that looks the method up by name, and the compiler won't catch a mismatch in that string. When that method is renamed to `PorovnejAlgoritmy`, the test's string has to change with it. Otherwise the failure only shows up when the test runs. I should also search for any other reflection lookups of renamed members.

The other renames are plain spelling fixes: `GenPrNeScenar`, `pocetprvku`, and `posunutiX`, the last because the value widens the form. None of them changes any value, bound or order. The existing test that opens `PorovForm` and reads `DGW_Prehled` should still pass, with only its method-name string updated. It confirms that the grid is filled for the selected algorithms and that the renamed comparison method is found by name.